The code that finds configuration item types by relationship or by status builds its SQL from data-definition members on ConfigurationItemRelationshipProvider and ConfigurationItemStatusProvider. Those member names no longer match what the two DataDefinitions classes expose, so this provider probably fails to build. Other providers have the same kind of drift. The goal is for both lookups to refer to the cross-reference table and its columns by the names those definitions actually use. They should still emit the same join and where clause, so filtering types by relationship or status keeps working.

Both lookups follow the same pattern. Each adds an INNER JOIN from the relationship or status cross-reference table to DataDefinitions.Table. The join condition matches the cross-reference table's configuration-item-type column to DataDefinitions.IdentifierColumn. Each then sets CustomWhereCondition to filter that table on @relationshipId or @statusId. The problem is the member names they use: ConfigurationItemTypeCrossReferenceTableName and ConfigurationItemTypeCrossReferenceConfigurationItemTypeIdentifierColumn. These are probably not what the providers' DataDefinitions declare. The relationship filter in the same method already uses ConfigurationItemTypeCrossReferenceRelationshipIdentiferColumn, with "Identifer" spelled that way. That suggests the real names are ConfigurationItemTypeCrossReferenceTable and ConfigurationItemTypeCrossReferenceConfigurationItemTypeIdentiferColumn. Another provider that joins the same relationship cross-reference is being moved to those same names.

I'll point the references at the existing members and not add alias members carrying the old spellings. Aliases would keep two names for one table or column, and the misspelling, odd as it is, is the established name. The status provider's status column, ConfigurationItemTypeCrossReferenceStatusIdentifierColumn, keeps its current reference. Whether the renamed members are plain strings or column objects needs a check. Elsewhere the type column is used through .Name, which suggests a ColumnInfo. Here it goes straight into String.Format, so the SQL depends on its ToString yielding the bare column name, and I need to confirm that. Otherwise the join text would be wrong even though it compiles.

The remaining mismatched references in the other providers still need a look, including the notification and event-log ones, so the whole project builds. A test should run both lookups against known data. Types linked to a given relationship or status should come back, and unrelated types should not. Ideally the test also checks that the generated join and where text names the cross-reference table and its columns correctly.